Log entries written for keluhan (complaint) sync calls to Satu Sehat have their status forced to uppercase. The keluhan log should store the status exactly as the caller passes it, without changing its case.

CreateKeluhanLog inserts into SatuSehatLog through an INSERT ... SELECT from keluhan. It looks up caseid by @keluhanId and wraps the status parameter in upper(@status). Whatever status string callers pass, for example a mixed-case value, ends up stored in uppercase. Keluhan rows therefore probably differ from log rows written by other modules with the same values. Other log writers in this service still need a look to confirm they store status unchanged. Any reports or filters that compare status case-sensitively also need a look.

The fix is to select @status directly and drop upper(). The other option would be to uppercase at every call site or in other loggers. That spreads the change and alters existing data conventions elsewhere. The description, module, caseid lookup and parameters stay as they are. A test should log a keluhan entry with a mixed-case status and check that SatuSehatLog.status holds the identical string.